After the Dexterity call returns, writing the out-values back into OioFailureCount, OioSuccessCount and OioNumberMarked throws a NullReferenceException when a caller leaves one of those fields unset. Callers who only care about some of these counts should be able to omit the others.

Right now the write-back after the procedure call checks only IsAnchored on each field before assigning from args[6], args[5] and args[4]. If a caller never sets OioFailureCount, OioSuccessCount or OioNumberMarked, the property dereference itself throws, even though the call has already succeeded. The fix is to short-circuit on null before the IsAnchored test, so an unset field is simply skipped. I keep the existing casts exactly as they are, int for indices 6 and 5 and short for index 4, because the comments warn that unboxing into the wrong type throws.

I'm not adding a default field instance or throwing a clearer error, because the goal is to let callers omit outputs they don't care about. Whether the earlier argument-building code also dereferences these fields still needs a look, since a null there would fail before the call is even made. A test should leave each of the three fields null in turn and confirm that the call completes and the non-null fields still receive their values. It should also confirm that anchored fields are still left untouched.